The settings panel stores the launcher's language list in a local variable named `getLauncherAppLanguageList`, which reads like a method rather than data. It is one of several confusing local names in the launcher code. The goal is clearer naming that reads correctly and is easier to maintain, with no change in behaviour.

In the settings panel, the list that `LauncherUtilities.GetLauncherAppLanguageList()` returns goes into a local called `getLauncherAppLanguageList`. It is then passed to `LauncherUtilities.SetLanguageDropdown` along with the dropdown, the current `preferences.launcherApplicationLanguage` and a callback. The "get" prefix copies the method name, so at the call site it looks like something still has to be invoked. I'll rename the local to `launcherAppLanguageList` and update its single use in the dropdown call. The call's arguments and the callback that updates `_selectedPreferences` stay as they are.

This rename belongs with the same cleanup elsewhere: `b` becomes `success` in the file-writing helper, `tmp` becomes `newestSegment` in the segment flush, and `VersionComparer` has its swapped `x`/`y` locals fixed so each name matches its parameter. The comparer keeps the same result, since it still compares xVersion against yVersion. Because all of these are local renames, no test needs new behaviour. The existing build and tests just need to pass, and the language dropdown should still fill and apply the same way.